The business data layer does not compile. The product listing class `URUNLER` is declared in two separate files, so the compiler reports a duplicate type. Many files also import namespaces that are unused or no longer resolve. The goal is a clean build with unchanged behaviour.

Right now `URUNLER` is declared as a plain class in two files. The first holds the remote or local product listing, where a leading or trailing "%" in the search text matches on stock code only. The second holds the filter over name, Alan1 and the other fields. Two non-partial declarations of the same type in one namespace cannot compile. Renaming or merging would mean moving code around or touching callers. Marking both declarations partial keeps each concern in its own file and leaves every call site as it is. Both sides must use the same modifier, so the second file changes too.

I am also dropping using directives that nothing in these files references. Some of them probably point to namespaces that no longer resolve, for example `Model.Kullanici` next to `Model.Kullanıcı`. One import of `ProductCounting.MessageResult` is a type, so it becomes a using static instead of a namespace import. A build that succeeds is the main check here. A test should confirm that URUNLER's search and filter still return the same products as before.